The garage weapon-order service code is hard to follow. The request that loads a slot's weapon order, the small type that pairs a slot with its order, and that type's field all have meaningless names (aze, dtf, amfs). The same is true of the weapon order itself (bhe) and the ordering view and saver around it. Anyone tracing how the weapon bar order is loaded and saved has to keep a private glossary. These types should carry names that say what they are, and nothing about what goes over the wire or how the game behaves should change.

In this file, aze is a query that sends op 98 with the slot under parameter 54. It parses the int array in parameter 60 into a bhe and wraps it, together with the slot, in a dtf. SaveWeaponOrderRequest takes a dtf and sends the slot under 54 and the order's _order list under 60. dtf itself is just a readonly slot plus a readonly bhe called amfs. The comments already explain each piece, so the names are the only real obstacle.

I'm renaming to match those comments: aze becomes LoadWeaponOrderRequest, dtf becomes SlotWeaponOrder, and its field amfs becomes order. That gives SaveWeaponOrderRequest a matching partner. bhe becomes WeaponOrder in its own file, so the references here follow. Naming the field order clashes with the constructor parameter, so the constructor has to assign with this.order. The save request's parameter list becomes _order.order._order, which reads a little oddly. I'm leaving WeaponOrder's public _order list alone rather than widening the scope. A plain rename is the smallest thing that helps, and I'm not reshaping these classes into something else. The localisation keys, op parameters and parsing logic stay exactly as they are.

Renaming a type breaks every caller, so these files have to change together. That means the AddRelation registrations in GameWebServicesRequestFactory and the Create calls and ServiceAnswer type in WeaponOrderingController. It also covers ayc, which builds the SlotWeaponOrder for saving and which I'm renaming to WeaponOrderSaver. WeaponOrderingController's injected properties get clearer names too (OrderSaver, Busy, Garage). That rename is only safe if injection matches by type and not by property name, which is probably true for Svelto but worth a check. Reflection or string lookups by type name would break silently, so I'll search for those as well.

Behaviour shouldn't move at all. The tests worth having cover two things. A response with parameter 60 set to an int array should give a SlotWeaponOrder whose slot is the requested slot and whose order holds the same keys in the same order. Saving that object should send the same two parameters back. The project compiling with no leftover references is the main check.